In the serializer for the nested Resources record, the local that holds the encoded byte length has an unclear name, keyturku. It says nothing about what it holds, so the length-prefix logic is harder to read and check. Give it a descriptive name without changing the bytes written.

Right now the Resources field is written to a scratch memStream with ResourceRecord.Serialize. Its length is then cast to uint, written as a varint prefix, and exactly that many bytes are copied from GetBuffer into the output stream. The logic is correct. Only the name keyturku is opaque, and it hides that the same value is both the prefix and the copy count. I'll rename it to resourcesLength. That follows the field name and matches the infoLength naming in the Info serializer in the other file, which is getting the same cleanup.

The variable stays a uint and keeps its (int) cast for Write, so the types and the wire output are unchanged. It is a local, so nothing outside the method refers to it. There is no behaviour to test beyond the existing round-trip serialization, which should still produce identical bytes.